The reader client code sets receive timeouts and matches stream-terminating responses with bare literals. It uses -1 for "wait forever", 15000 as the fallback receive timeout, and 0x8C as the command code that ends a continuous tag read. A reader cannot tell what these numbers mean without outside knowledge. The same values are also easy to mistype or let drift between call sites. I want these spots to use named values that say what they stand for, with no change to behaviour on the wire or to timeout handling. The same cleanup is happening elsewhere in the library.

When a continuous read or access-data stream starts, this code saves the client's ReceiveTimeout. If keepaliveInterval is 0, it sets the timeout to -1; otherwise it sets it to keepaliveInterval + 5000. The read-access-data path always sets -1. The two receive loops call client.DoReceive with CONTINUOUS_TAG_READ as the expected command and a raw 0x8C as the alternate terminating command. When streaming stops, the code restores savedReceiveTimeout, falls back to 15000 if that is 0, and then clears the saved value. None of this is wrong, but -1, 15000 and 0x8C carry meaning that only lives in someone's head.

I'll replace each literal with a name that states its role. For 0x8C, the natural home is the ModuleCommands enum, as a stop-continuous-read member cast to byte. That matches how the other DoReceive argument is already written. For the timeouts, I'll use constants on RFIDReaderComm: one for infinite and one for the default receive timeout, since that class owns the receive machinery. If any of these members don't exist yet, they need adding with exactly these values: -1, 15000 and 0x8C. I'd rather reference shared constants than define private ones in this file, so every caller that restores a default agrees on it.

I'm leaving a few things as they are on purpose. The + 5000 slack on the keepalive timeout is arithmetic local to that branch, not a shared setting. The savedReceiveTimeout != 0 test stays too, because 0 works as "nothing saved" here and is not a timeout value. The matching change in the comm layer, which swaps state.exception != 0 for ReaderCommExceptionCodes.OK and 4 for StateObject.HeaderSize, follows the same idea. It only holds if OK really is 0 and HeaderSize really is 4, and that still needs a look.

A test should pin the values: INFINITE_TIMEOUT equals -1, DEFAULT_RECEIVE_TIMEOUT equals 15000, and the stop-read command byte equals 0x8C. Beyond that, a stop-after-start sequence with no prior timeout should leave ReceiveTimeout at 15000. A stream terminated by a 0x8C response should still be recognised by both receive paths.